Dropping a photo into a frame of an album that was just opened from disk does not mark the album as changed. Save stays disabled, so the new photo cannot be written back, and the document does not report that it needs saving. A change to a frame should make the opened album dirty and saveable, the same as any other edit does.

In the frame class, property setters and the text-clearing code set the private flag mIsDirty directly. Nothing passes that change on to the page or the document. The page's IsDirty setter updates the document's NeedsSaving, but it never updates the document's own IsDirty. The frame's IsDirty has only a getter. My fix is to give the frame's IsDirty a setter that calls mParent.IsDirty when there is a parent, and to have the page's setter set FM.Doc.IsDirty, but only when the page belongs to FM.Doc.Pages. Pages that belong to nothing, such as the browse strip, probably should not dirty the document. Once the dirty flag travels up the chain, loading an album could leave the document dirty as a side effect of building its frames. So the open path in the main form calls Doc.ForceDirty(false) after loading, to mark the document as clean as opened. I chose to route the change through the hierarchy rather than poke the document from each place that sets a field. That way every frame change, including ones added later, reaches the document.

The file I am editing holds photo-test helpers: MakePhoto, ShowPage, AnswerPopups and Drop. A new test in another class needs them, and it also needs EditTests.Menu, so all of these become internal. The test creates an album, saves it, and opens it again. It then drops a generated photo into the first frame of page 1. It checks three things: that mnuSave is enabled, that saving writes the photo path into the file, and that NeedsSaving is false afterwards.